When a login is configured, QuickEmailer sends the SMTP user name, password and message over a plain connection. With credentials set, it should move to an encrypted connection before logging in, and the client and message should be released after each send.

Today, when smtpAnonymous is false, the emailer sets smtpCred.UserName and Password and calls smtpClient.Send over a plain channel. The test server is built with AllowUnsecureAuthentication, and that is the only reason the credentialed tests pass. I want EnableSsl turned on in the non-anonymous branch, so the login and the message travel only after STARTTLS. The anonymous path stays unencrypted, since there is no secret to carry and some relay servers may not offer TLS. I also wrap Send in try/finally so the SmtpClient and MailMessage are disposed even when sending throws.

The test server then has to offer AUTH only after STARTTLS. I build a throwaway self-signed CN=localhost certificate valid from a day ago to a day ahead and give it to the endpoint through Certificate. I drop AllowUnsecureAuthentication so any regression to a plain login would show up as no login reaching the authenticator. SmtpClient validates through ServicePointManager.ServerCertificateValidationCallback, so the test sets it to accept only that exact certificate and suppresses the SYSLIB0014 warning. That callback is process-wide, so other tests in the same run probably need a look. The tests should pin down that the logged user:pass still arrives through the authenticator and that anonymous sending still works.